Opening the new accruals and deferrals program (assembly RateiRisconti.VVModel) from the main menu fails. Its assembly name contains a dot, and the tab that the main window creates for it uses that name. Programs whose assembly names contain dots should open in a tab like any other program.

The main window takes menu.NomeAssembly as nomeassembly, and when it opens a program it builds a CloseableTabItem with Name set to nomeprogramma. A WPF element's Name must be a valid identifier, and a dot is not allowed in one. So a name like RateiRisconti.VVModel makes the tab creation throw. Until now the assembly names probably had no dots, so this never came up. I don't want to rename the assembly or drop Name and rely on Header. The existence check compares ti.Name to find a tab that is already open, and the rest of the code probably keys off that name too. The smallest fix is to swap dots for underscores wherever a name becomes or is compared with a tab Name.

Header stays as nomeprogramma, and so does the RegistrazioneAccesso call, so the user and the access log still see the real name. The tricky part is consistency. Every place that builds the name and every place that compares it must use the same substitution. Otherwise the lookup for an open tab misses and the program opens a second tab. In this file that means the nomeassembly branch, the comparison in the swEsistenza loop, and the tab constructor. I still need to check whether other code searches tabs by Name. A test should open RateiRisconti.VVModel twice and confirm that no exception is thrown and only one tab exists.